A highscore saved while the machine runs under one culture can't be read back correctly when the game later runs under a different one. With Korean regional settings, for example, the completion date is saved as something like "2026. 1. 5. 오후 8:18:28". An English (US) run doesn't understand that text, so the Highscores list can't show the right date. Players who change locale, or who share save data between machines, should still see every recorded score with its real completion date.

Today HighscoreManager saves each score's dateCompleted with a plain DateTime.ToString(). It reads the value back with Convert.ToDateTime. Both calls follow the current culture, and the existing comment already admits a saved date may not parse under another culture. Under ko-KR the text carries the Korean afternoon marker and a dotted day order that en-US parsing doesn't recognise. I'll write the date in the round-trip "o" format under InvariantCulture. That form is ISO-8601 and keeps the Kind and full precision, and Convert.ToDateTime parses it under any culture. So the load path can stay as it is, and only the comment needs updating. The other route is to parse with ParseExact against a fixed format. That would force both sides to change and would still need handling for the older entries. Scores saved before this fix are still stored in the old culture-specific text and will still only parse under a compatible culture. I'm not addressing them here.

The test should run the real flow. Start at home under ko-KR, trigger the bankrupt end-of-game panel and click continue so the score is recorded, and capture its dateCompleted. Then switch to en-US, boot the game again from the same GAME_DATA_DIR, and open Highscores. The matching HighscoreElement's date text should equal the recorded value formatted as "dd MMMM yyyy", and no errors should be collected. The test must restore the original culture in a finally block.